The "Rejestracja zakończona" screen shown after registration prints the vehicle line ("Pojazd:") from a field that no longer carries the car's description. The user ends up seeing the wrong or an empty vehicle name. The summary should show the car the user actually registered, next to its registration number.

The completion fragment builds one TextView with the client id, the login and a "Pojazd:" line. That line reads RegisterInformation.VehicleName and then VehicleRegNum. The registration flow now probably stores the car's description in RegisterInformation.CarDesc, so VehicleName is no longer the right source and the summary misleads the user. I would rather point the text at CarDesc than fill VehicleName again from somewhere else. Two fields holding the same thing drift apart, and this one screen is the only place that needs changing.

The rest of the message stays exactly as it is: the header text size of 22, the body size of 16, the registration number and the closing "Naciśnij \"Dalej\"" line. I still need to check that CarDesc is set on every path into this screen, and whether anything else reads VehicleName. A test should finish a registration with a known car and assert that the "Pojazd:" line shows its description followed by the registration number.